With StopAdditemOverlap turned on, DayView still accepts a new timed item that lies wholly inside an existing one. For example, 9:15–9:45 is added even though 9:00–10:00 is already there. That defeats the purpose of the setting. Such an item should be rejected and reported through AddItemOverlap, just like a partial overlap. Items that only touch, such as 9:00–10:00 and 10:00–11:00, should still be allowed.

AddItem skips the check for all-day items. For timed items, it loops over arrAppointments and treats an existing item on the same date as overlapping only if the existing item's start time of day falls in [new start, new end) or its end falls in (new start, new end]. The test runs in one direction only. When the existing item surrounds the new one, with its start before the new start and its end after the new end, neither condition holds, so the item gets added. The reverse case, where the new item surrounds an existing one, is caught because the existing start lands inside the new range.

The fix is to make the test symmetric, so that either item's start or end falling inside the other counts. Adding two more inline clauses would make an already tangled And/Or expression worse. I'll call Utils.IsOverlappingTimes with both pairs of times instead. I still need to check that it compares only the time of day, since the date is checked separately. It must also keep the bounds half-open, so touching items stay allowed, and it must test in both directions. The comment above the check needs rewording to match. A rejected item must still raise AddItemOverlap and exit without being added. In the item test, I'll add a 9:15–9:45 item after the 9:00–10:00 one. It should be rejected, bringing the overlap count to 2 while ItemCount stays at 2 and the touching item is still accepted.